The host scene set-up builds levels without any of the interactive mechanisms. Trigger buttons, levers, the power-up and molds platforms they open, perpendicular runways, pistons and flamethrowers have no prefabs, and the player has no shield. The hand cannot be hit by hazards, and there is nothing for a revival ghost runway to attach to. Levels that place these entities cannot be loaded or tested. I want the scene registration to provide all of them with working values, so that mechanism levels load and play and their behaviour can be covered by tests.

Right now the registration code sets up assets, the scene objects for the level, path and player, and a set of pickup and station prefabs. The player gets a Hand built from a Hand component, an Animator and a SkinnedMeshRenderer. It has no collider and keeps the default layer, so anything that looks for the player's hand by physics never finds it. Player has no shield object, and no ghost runway object exists. The power-up dispenser is built inline in one block. That block sets the rotation and movement speeds, the rotator, the magnet and grow models, and the collect VFX, which it hides.

The need is the mechanism entities. I'm putting them in a separate static class next to Stations, with its own Assets and Prefabs calls, so this file doesn't keep growing. The new class needs two things from here. The power-up platform carries its own dispenser on a lift, so the inline dispenser block has to become a reusable helper that takes a path. I'll name it Dispenser, make it internal, and have it return the PowerUpDispenser so callers can wire it into another component. The new class also builds a trigger button out of a pickup, so Pickup has to go from private to internal. The existing "Prefabs/PowerUpDispenser" then calls the helper and keeps the same values it had before: 90 for rotation, 3 for movement, and the VFX inactive.

I could also copy the dispenser block into the mechanisms class, since the code suggests that option too. But two copies would drift apart on speeds and child names, and the platform's dispenser should act exactly like a standalone one. A path-parameterised helper keeps a single definition.

On the player side, hazards need something to hit. Flamethrowers burn the player layer, which is 13, so the hand gets a BoxCollider and layer 13. Layer 12 stays on the player root, and the stack stays on layer 3. The player also needs a Shield child with a MeshRenderer, assigned to Player's "shield" field. It starts at scale zero so it stays invisible until a shield power-up grows it. I also add a "GhostRunway" scene object holding RevivalGhostRunway, before Path. I'll call Mechanisms.Assets right after Stations.Assets, and Mechanisms.Prefabs right after Stations.Prefabs, because the mechanism prefabs reuse Stations' Station and Label helpers, and ordering them after Stations keeps each phase grouped.

Edge cases follow from that. Giving the hand a collider means it now takes part in physics. The piston's hit check treats anything with IDamageable as the player, so I need to check that the hand, or whatever it collides into, doesn't start setting off pickups or stations by accident. Its layer being 13 rather than 3 should keep the stack-only triggers from firing on it, but that needs a look at the layer collision settings. The shield at zero scale still has its renderer enabled. That is fine visually, but Shield should be the thing that controls the scale.

The tests should pin down two behaviours. First, in level 2 the buttons open each platform once, however often the channel fires: the molds lift goes down to -3, the doors close over it and then open again, and the power-up lift rises to -1.5 with its doors at their set z. Second, a lever moves only the perpendicular runway on its own channel. I also want a check that the standalone dispenser prefab still works the same after the refactor.